The PDF test class resets the shared watermark, security and Bates settings only when it starts. Whatever a test sets is left behind for test classes that run afterwards, so they can pick up a stray stamp or password and fail. The merge test with an unreadable file also counts every form callback rather than distinct forms, so one box that gets handled twice breaks the count. The tests should clean up after themselves and count distinct boxes.

Right now the PdfTests constructor reassigns PDFWatermark, PDFSecurity and PDFBates to fresh instances and clears dicPdfsList and dicFilesToBeEmbeddedToPdf. That protects each test in this class from earlier tests. It does nothing for other test classes that also use those shared globals after a test here has turned on a watermark or set a password. They probably run in the same process, possibly in parallel or afterwards, and would see that leftover state. Since xUnit creates a new instance per test and calls Dispose on instances that implement IDisposable, I'll have the class implement IDisposable and reset the three settings objects in Dispose. The dictionaries are already cleared on construction, and I'll leave them alone in Dispose for now.

In the merge test with a bad file, the callback given to RunWithForms increments a counter every time it sees a form. If the helper reports the same dialog more than once, for example when it polls open forms before Close has taken effect, the count reaches 2 even though the user saw only one message. What matters is that exactly one distinct box appears. Collecting the forms in a HashSet(Of Form) and asserting Assert.Single captures that and ignores repeat callbacks for the same form.

The test still checks that no errors came back, that the bad path ends up in dicFilesToBeEmbeddedToPdf, and that pdfinfo reports one page for the merged output.